The ship setup creates four ships by first assigning each to its own local variable and then adding it to CurrentShips. Those locals are never used again, so the code is noisier than it needs to be. It should be tidied to make the setup easier to read, with behaviour unchanged.

At the moment the constructor creates CurrentShips as a new list. It then builds playerOneShip through playerFourShip, one Ship per PlayerIndex from One to Four, and adds each to the list right after making it. Within this block each local is only used for that single Add. The comment says a ship's position in the list matches its PlayerIndex order, so whatever I change has to keep the same order.

I'll construct each Ship directly inside the Add call and drop the temporaries. I could have used a loop over the PlayerIndex values, but four explicit calls keep the order plain to see beside the comment and avoid casting enum values, so I'm not doing that. I should check that nothing later in the constructor still refers to those local names. If a test exists, it should confirm that CurrentShips holds four ships in the order One, Two, Three, Four.